In the V5_2 converter, the array conversion for RemainingContentAreaNS.Group still targets the MessageSetup4_8Library type. Other versioned converters in the SequenceSetupLibrary are being pointed at MessageSetup5_2Library as their message-setup side. So V5_2 should also build and match Group arrays against the 5_2 library's Group type. Until then, those arrays convert into the wrong library's type or fail to match the expected type.

The V5_2 Convert code has a large switch on a type-name string. Each case allocates a typed array of size ar.Count, casts each element of ar into it, and returns it. The case after the SequenceSetupLibrary RemainingContentAreaNS.Group case, the one building ss_77, is keyed on "DRADEVIO.OpenAPISDK.MessageSetup4_8Library.IF.Common.RemainingContentAreaNS.Group". It creates and casts to the 4_8 Group type. That looks like a stale copy from an older converter. The sibling V5_3, V5_4 and V5_6 converters are being changed so their message headers, aliases and case labels all name MessageSetup5_2Library. This case should match the same library.

I am changing the case label, the array element type and the cast together to MessageSetup5_2Library. If only the label changed, the cast would throw once matching succeeded. If only the types changed, the case would never be hit. I have not confirmed that the 5_2 library defines IF.Common.RemainingContentAreaNS.Group, so I need to check before compiling. I should also search this file for any other leftover 4_8 references. A test should convert a RemainingContentAreaNS.Group collection from the 5_2 message library and assert that the result is a MessageSetup5_2Library Group array with the same length and elements. It should also cover an empty ar.